CTimeSync is hard to read because several names don't say what they hold: a private method `mn`, a countdown `cn` in Start, and a `span2` in ReStart. Give them meaningful names so future maintainers can follow the timing logic, with no change in behaviour.

The private `mn` only sets `m_iManageCount` to zero, so I'll call it ResetManageCount. In Start, `cn` begins at 300 and drops by one on each pass of a loop that sleeps 100 ms. The loop runs while the previous value was above zero and `m_iManageCount` is still nonzero. So `cn` is really a retry budget, and triesLeft says that. In ReStart, `span2` is the time since `m_PauseTime`, and it is added to `m_DifferenceTime`. The existing comment already calls it paused time, so pausedSpan fits.

This is a pure rename. The loop bounds, the `prev` logic and the arithmetic stay exactly as they are. Because `mn` is private, any callers must be inside this class, and I need to check they get renamed too. A reflection-based caller would probably be unusual, but I'll grep for the string anyway. The timing behaviour is unchanged, so an existing test that checks ReStart adds the paused duration should keep passing as is.